The collections tests only exercise one variant of each screen. The Cash Collection test always opens Cash Collection - 3, and the Collection List test always expects frmTranBilling2. The menu opens a different form depending on the menu_options accessibility settings, though. With Cash Collection - 3 or - 2 switched off, users get Cash Collection - 2 or the first version. With Billing List - 2 switched off, they get frmTranBilling3. None of those paths is tested. I want both tests to cover every form the menu can open, so that a regression in any variant gets caught.

Right now the NewCollection helper raises CashCollectionToolStripMenuItem_Click and then takes the first frmTranCashCollection3 child of the main window. It also reaches into that form's strong type for TextBoxStartingNumber. PayLoanAndAccount takes a frmTranCashCollection3 and uses f.dgvTranDet directly. The billing test does the same thing with frmTranBilling2, using f.OpenFileDialog1 and f.dgvTranDet. So the tests are tied to one concrete class each, even though the menu picks the class from menu_options rows: 'Cash Collection - 3' and 'Cash Collection - 2' for collections, 'Billing List - 2' for billing.

To drive the other variants, I set the accessibility of those menu rows before raising the menu click, and I parametrize the tests with InlineData. For cash collection the cases are (1,1), (0,1) and (0,0), which open Cash Collection - 3, - 2 and the first version. For billing the cases are 1 and 0. The forms share control and handler names, so I go through the existing reflection helpers (Field, Raise, SetField) instead of the typed members. Field(f, "dgvTranDet") cast to DataGridView, Field(f, "TextBoxStartingNumber") cast to TextBox, and Field(f, "OpenFileDialog1") cast to OpenFileDialog all work whichever form is open. I could introduce a common base class or interface on the forms, but that touches production code just for tests. Reflection already works here, so this stays in the test file.

NewCollection becomes generic, NewCollection(Of T As Form). The old non-generic overload stays and returns the frmTranCashCollection3 version, so other callers keep working unchanged. PayLoanAndAccount takes a plain Form and looks up the grid once. In the billing test I pick the child with First and a TypeOf check against frmTranBilling2 or frmTranBilling3, then assert that the type matches the flag. That assertion pins down that the menu really honours the setting, rather than just tolerating either form.

There are a few variant differences. The first Cash Collection version apparently doesn't mark the doc number as used; it only keeps it off the unused list. So I skip the "used" assertion when f is frmTranCashCollection. Cash Collection - 2 probably starts with CheckBoxSelectOtherCash ticked, which would post to another cash account instead of cash on hand. I untick it after paying, so all variants post to the cash-on-hand account the later assertions check. For the other forms that checkbox presumably exists with the same name. That still needs a look, because Field on a missing control would fail.

The menu_options rows are shared database state, so I have to restore them or later tests will open the wrong form. For cash collection I reset both rows to 1 right after the form is opened. The menu has already chosen by then, so nothing else needs the setting. For billing I reset in the Finally block alongside f.Close. Restoring to 1 assumes 1 is the default, which matches the old behaviour where - 3 and Billing List - 2 were the ones opened.

The tests should pin down three things. First, each flag combination opens the expected form class. Second, the saved lines in each variant carry database ids and the cash posts to cash on hand. Third, the billing import produces one row per member with the summed totals of 160 and 220 in both billing forms. The doc-number "used" check applies to every variant except the first cash collection.